The shared-companies lookup in this offer-request data method uses the invoice-header file type instead of the offer-request header. As a result, the company filter follows the invoice sharing setup. Companies that share offer requests should see each other's requests.

The method creates a Selsaro_Entities context. It then asks GEN_Empresas_Devolver_EmpresasCompartidas_SegunFichero which companies share data with _lng_idEmpresaSeleccionada for a given file type. Funciones.Formar_ContenidoIN_ParaConsultaWhere turns those ids into the IN list of the WHERE clause. The file type is passed as typeof(BrireRio.COM_FacturasCabecera).Name, so sharing is decided by the invoice-header configuration. The comment repeats that. This is probably a copy from an invoice method. Since the query here deals with offer requests, it should use COM_SolicitudesOfertaCabecera.

The fix is to pass typeof(BrireRio.COM_SolicitudesOfertaCabecera).Name and correct the comment to match. I keep the typeof(...).Name form rather than a literal string, so a rename still stays in step with the entity. The comment says an empty or null result leaves only the selected company. I am not touching that path. A test should set up different sharing for invoices and offer requests and check that the query returns offer requests from the companies set up for offer requests. Other methods nearby may carry the same copied file type, so they still need a look.